While z or x is held, the night-vision camera's field of view can end a frame at 9 or 31 degrees. The 10–30 clamp only takes effect on the following frame. The zoom should never leave the 10–30 range at any point a frame ends, including while a key is still held. Anything that reads the field of view during those frames should see the clamped value.

In Update, NightVision clamps NVdisplay's Camera fieldOfView to 10..30 first. After that, it applies the z/x adjustment of one degree per frame. Because the clamp runs before the change, holding z at 10 leaves the value at 9 when the frame ends, and holding x at 30 leaves it at 31. The value only snaps back on the next Update. A comment in the code already admits this one-degree overshoot. The fix is to put the clamp after both key checks, so the value written last each frame is always inside the range. I could wrap each increment in Mathf.Clamp instead. Moving the block keeps one place that enforces the bounds, and it also covers any earlier code in Update that might touch the field of view. The outdated comment about the overshoot goes away with it.

The existing tool test only passes because it releases the key and steps one more frame before it asserts. The test should instead assert 10 and 30 while z or x is still held, and release the key afterwards. The frame-rate-dependent zoom speed is a separate issue, and I am leaving it alone here.